The network component's events (connected, text/command/file received, disconnected) and its log notes are meant to happen on the window thread that created the component. Today that only works if a synchronization context already exists on that thread when the component is constructed. If it is built earlier, for example as a form field or as a second peer in a test, the background connection thread cannot hand its work back to the window thread. Then connects, messages and disconnects go missing or run on the wrong thread. Marshalling should depend only on the component being created on the window thread.

Right now runCS stores SynchronizationContext.Current in the Ui field when it is constructed. The connect worker then calls Ui.Post for four things: the refusal note, the connected setup (Client, Writer, the "N" name send, ConnectedToServer), each received frame handed to Receive, and the disconnect cleanup. If the constructor runs before Windows Forms has installed its context on that thread, Current is Nothing, or at least not the window's context. The first Post from the worker then either fails off the UI thread or runs the handler on a pool thread. That thread then touches Client, Writer and the log while the UI thread does too.

I want the target to be fixed by the thread that builds the component rather than by whatever context happens to be current. A private hidden Control does that. Creating its Handle in the constructor binds it to the constructing thread. After that, Control.BeginInvoke always queues to that thread's message loop, even when no context was installed. The handle has to be forced, because BeginInvoke on a control without a handle throws. Each call is wrapped in New Action. The loop's lambda captures kind, text and data, which are declared inside the loop body, so each queued call keeps its own frame.

One constraint remains: the component must still be constructed on the window thread. The new network tests create a second peer through Read, which probably runs on the UI thread, so that should hold. Other callers that construct runCS still need a look. Tests should pin down several paths. A refused connect must log "Не удалось подключиться". A real connect must flip the button to "Отключиться". A peer's join, rename and leave must show up in Большой список1. Sent text must arrive at the other peer. Each of these depends on the marshalled callbacks actually running.